Several forms still set their text boxes and grids using the old mode names for the custom controls in JALRABEX.Utility. `ccTextBox` uses `TextBoxTypeEnum.Text` and `ccDataGridView` uses `DataGridViewModeEnum.Normal`. These forms need to follow the current meaning of those modes. Plain text boxes such as the total and chart fields in the closing form should be free-text boxes. Display-only grids such as `grdClosing` should be locked, not editable. Otherwise the forms drift from the shared controls and may not behave, or build, as intended. Every affected form needs this correction.

Right now this closing form's designer code sets `txtTotal`, `txtChart` and `txtTotal2` to `TextBoxTypeEnum.Text` and `grdClosing` to `DataGridViewModeEnum.Normal`. The grid is also marked `ReadOnly = true`. `txtChart` is read-only too. The two total boxes are right-aligned and only show figures. So the grid is meant for viewing only, and the boxes are ordinary text fields with no special input type.

The need probably comes from the shared controls in JALRABEX.Utility. The mode names there appear to have been reorganised. The plain, unrestricted text-box type now looks to be called `Normal`. The grid mode that stops editing is `Lock`. I still need to check the enum definitions to confirm exactly what each member now means. If `Normal` on the grid now means an editable grid, leaving it would contradict `ReadOnly = true` on `grdClosing`. If `Text` is gone from the text-box enum, the form would not compile.

The designer serialises these properties by enum member name. So the fix is to set each property to the member with the intended behaviour: `Normal` for the text boxes and `Lock` for the grid. I could add aliases to the enums so the old names keep working. But that keeps two names for one behaviour, and the designer would keep writing whichever it picks. Updating the designer assignments is cleaner. The same pattern appears in other forms: the GL report, the detail form, the query form with `grdSort`, and the form with `dgvReplace`. They all need the same treatment so no stale name is left anywhere. A search across every designer file for `TextBoxTypeEnum.Text` and `DataGridViewModeEnum.Normal` should catch the rest.

I need to watch one edge case. A grid that really is meant to be edited should not be switched to `Lock` blindly. Each grid I change should match its role, and on this form `grdClosing` is clearly display-only. For verification, the solution should build cleanly. This form should open in the designer without the properties being rewritten. At runtime, `grdClosing` should refuse edits, and the total and chart boxes should display text exactly as before, with the same alignment and read-only state.